In DevForms windows, a view's commands, such as the task view's Save, are shown today as a plain button inside the form's content, next to the edited fields. They should appear as items in the window's ribbon instead. A command should be enabled or disabled by the controller's own check against the model, so Save greys out when the task has no title and comes back once one is typed. Clicking the ribbon item must still run the controller method. This puts DevForms windows in line with the usual ribbon layout and stops users from saving incomplete data.

Today the window test for the task view expects a SimpleButton with the text "Save" among the form's controls. That means the controller's Save method is rendered as an ordinary button in the generated layout. TaskController has only Save, which counts calls. Nothing decides whether the command can run, so the button is always live, even for a task with an empty title.

I want commands to go into the form's RibbonControl as bar items, with their Enabled state taken from a matching CanSave method on the controller. Naming it after the command follows a convention the command wiring probably already supports or needs to learn. I'll check how commands are discovered before relying on that. I prefer this to a separate attribute or flag because the controller already owns the logic. The enabled state has to be re-checked whenever the model changes, not only when the form is built. So the ribbon item needs to react to property-change notifications from the edited TaskModel, probably via the same binding the TextEdit uses. Clicking may run the command off the UI thread, so the test pumps messages until Saved changes.

For the test, I'll add CanSave to the test controller, returning true when Title is not empty. I'll flip the existing assertion so no "Save" SimpleButton remains in the content. A new test finds the single ribbon and looks up the bar item captioned "Save" fresh each time, since items might be rebuilt. It checks the item is enabled at first, clears the title text and expects it disabled, then retypes a title. Finally it calls PerformClick and, after a bounded DoEvents loop, checks Saved equals 1.